The trap spawner creates a new trap every single frame, flooding the level with clones 16 units ahead of the camera. It should instead create one trap roughly every 2 to 3 seconds, still at the camera's x plus 16 and at the spawner's own height, so the level stays playable.

Right now spawnTrap does its work in Update. Each frame it picks a random index into tree with the integer Random.Range, which excludes the upper bound. It then instantiates that trap at myCamera.position.x+16 and transform.position.y. So spawning is tied to the frame rate, with no timer at all. I want spawning driven by time. I'll move the body out of Update into its own method and schedule it with InvokeRepeating, probably started from Start, at an interval of 2 or 3 seconds. A hand-rolled timer in Update would also work, but InvokeRepeating keeps the method a single spawn per call. I still need to check that the test engine's InvokeRepeating honours the delay and the repeat. An empty tree array would still throw, and that stays unchanged.

The test puts the camera at x 10 and the spawner at y -2. It steps 125 frames of 0.1 seconds and counts new objects frame by frame. It should pin down that at most one clone appears per frame and that the total is between 4 and 6. Gaps between spawns, counting from the start, must fall between 19 and 31 frames. Every clone should sit at (26, -2).